The session window's profile and open commands still assume sessions are keyed only by a free-typed name. Sessions now belong to a project and carry a profile type. Running a profile from this window should record a GPU performance counter session for the current project and list it by its output. Selecting a listed entry should open that project's session, so that same-named sessions in other projects are never confused.

Today the profile handler passes a bare strSessionName to SessionManager.Instance.ProfileProject and then adds that same string to the list. The open handler resolves the selection with a single-key GetSession(name, out session). The session manager now takes a ProfileType and hands back the Session it creates, and lookups need a project name as well as a session name. The old name-only calls no longer describe a session uniquely. I ask for ProfileType.ptPerformance explicitly, since this window only drives counter profiling. I keep the returned Session and list its OutputFileName rather than inventing a name here, because the manager decides naming now. The early return on failure stays, so session is never read when profiling fails.

When opening, I get the DTE2 and resolve the current project through SolutionUtil.GetProjectName. Only when that succeeds do I call GetSession(project, selection). A missing project or an unknown selection yields null, which the existing Debug.Assert on bRslt still catches. I still need to check that GetSession matches on the string I now put in the list. In the message box helper I fully qualify Microsoft.VisualStudio.ErrorHandler.ThrowOnFailure, probably because the bare name has become ambiguous. A test should profile through the manager and confirm that the listed value maps back to the same Session under the active project.